When a constraint limiting a teacher to a maximum number of days per week within an hour interval is saved, the teacher name and the interval start and end hour values go into the XML exactly as typed. A name or hour label containing characters such as '&' or '<' produces an invalid file that cannot be loaded again. These values should be written so the file stays valid and reads back unchanged.

Right now each GenerateXML helper for this constraint builds its element with string.Format and puts this.Teacher.ToString(), this.Interval_Start_HourID.ToString() or this.Interval_End_HourID.ToString() straight between the open and close tags. Nothing is escaped, so any '&' or '<' in a teacher name or hour label lands raw in the output and breaks the document. The same pattern appears in the sibling constraint classes (teacher min/max hours, students interval max days, building changes and others), and one of them carries a comment warning about exactly this. I want the fix applied the same way across all of them.

The file already imports System.Xml, so one option is to rewrite these helpers to use an XmlWriter. But every helper here returns a formatted string fragment that gets concatenated, and switching just these values would mean reworking that whole approach. Wrapping each value in SecurityElement.Escape keeps the current string-building shape and escapes '<', '>', '&', '"' and '\''. That requires adding a using for System.Security. It does not change null behaviour: ToString on an unset Teacher or hour still throws before escaping runs. Values containing no special characters come out identical to before. A test should save a teacher named with '&' and '<' and interval hours with similar characters, then confirm the output parses and the names round-trip. Whether the reader decodes entities as expected still needs a look, though it probably does if it goes through System.Xml.